The search-hotel-price test fills the operator and hotel lookups by assigning a record id straight into EditValue. A real user never does that; they type a code or name and choose a row. The test should pick the operator and hotel the way a user would, so it exercises the same path.

Right now the test sets Field<SearchLookUpEdit>(search, "operatorSearchLookUpEdit").EditValue to op.RecId, and does the same for the hotel with hotel.RecId. That skips the popup grid, the filtering on the visible text, and whatever the form does when a row is chosen. So the test can pass even if the lookup's data source or display column is wrong. I want to choose by what the user sees: the operator by op.OperatorCode and the hotel by hotel.HotelName. I'll use the shared GridUser helper that the sibling search tests are moving to. GridUser.Write with the id would still bypass the text a user types. The date fields stay as direct assignments.

One edge case is that the operator code and hotel name must be unique among the rows in each lookup, or the pick could land on the wrong record. The test still has to end with the hotel and operator bound to the same records as before. The assertions further down should confirm that without any change, and that is what the test pins down.